On the loading screen, the text and the loading indicator linger at full opacity after the fade-out starts, instead of disappearing promptly. The fade-in keeps pushing the alpha far past 1, so the fade-out has that extra to burn off first. The fade-out should begin from exactly full opacity and take about one second, not a noticeable delay.

Each frame, Update clamps the alpha of te and load to between 0 and 25, then, while loadgamen is true, adds 2.5 × Time.deltaTime to it. Colour alpha means nothing above 1, but the value itself keeps climbing. The existing comment notes this: from an alpha of 2.5 the fade-out at 1 per second would take 2.5 s, and with the ceiling at 25 it could build up well past that. During all that time the graphics look fully opaque, so nothing seems to happen. The cause is simply the upper bound being 25 instead of 1.

I'm changing the clamp ceiling to 1 on both colours and leaving the rates alone. Bounding the alpha where it is already clamped is simpler than adding a separate check inside the fade-in branch. Because the clamp runs before the add, the alpha can go slightly past 1 on every frame of the fade-in, by one frame's increment, which is negligible. I'll update the comments to match. A test should check that after a long fade-in the alpha stays at about 1, and that the fade-out reaches 0 in about one second.